The local variable in `MaterialLogic` that holds the chosen road navigation material is called `mess`. The name says nothing about what the variable holds and makes the method harder to read and maintain. It should get a name that says it is the material being returned. Behaviour must stay exactly the same.

`MaterialLogic` picks a material from `roadNavigationMaterial` using an index from `MaterialIndexLogic`. For bridges it uses 0 or 1, depending on whether `index` is 0. Otherwise it uses `index` directly. It also records `keepClockWise`, calls `FineWayPoint`, and returns the material. The local that carries the result is named `mess`, which is misleading and reads like a typo or a joke. The fix is to rename it to `material`. That matches its type and role and sits alongside `matIndex` without clashing.

The variable is declared, assigned in three branches and returned once, so all five spots have to change together. I can find no other local or parameter in the method called `material` that would shadow or collide with it. The rename stays local to the method, so no callers or other files are affected. Parameter names like `entey` and the method name `FineWayPoint` are also unclear, but I'm leaving them alone to keep this change narrow. Since behaviour doesn't change, there's nothing new to test. A successful compile and the existing gameplay checks on material selection are enough.